`SendStatistics` is now defined in more than one namespace that the stream and client code imports, so unqualified uses are ambiguous or bind to the wrong type, and the build breaks. Every use needs to resolve unambiguously to the intended type so the project compiles again.

In the TPM2.net client, `GetSendStatistics` returns and constructs an unqualified `SendStatistics`. The file imports both `Haukcode` and `Haukcode.HighPerfComm`, and probably more than one of the imported namespaces (or our own `JalneTec.WelvaLio` namespace) now supplies a type with that name, so the compiler cannot pick one. The method fills `DroppedPackets`, `QueueLength` and `FullQueue`, which are the low-level sender fields, so the type I mean is `Haukcode.HighPerfComm.SendStatistics`. I'll spell out the full name on the return type and on the construction. The `using Haukcode;` directive is probably unneeded here, so I'll drop it and cut one source of clashes.

I could add a using-alias instead, but fully qualifying keeps each file self-contained. The same fix spreads to the other files. `Statistics.GetSendStatistics` takes the HighPerfComm type and returns the contract type. `AcnStream` and `KiNetStream` return `Contract.SendStatistics` and `Contract.ReceiveStatistics`. Stale usings such as `Haukcode.Reactive` and `UsefulDotNet` go too. The build succeeding is the main check. A test could assert that the TPM2.net statistics reach the contract unchanged, including dropped packets.